The account-related business transactions no longer build. They still refer to `Account`, `AccountScopesEnum` and the channel types by their old location directly under `AlneDex.PaymentGateway.Entities`, but those types now live under `AlneDex.PaymentGateway.Entities.Core`. The references need to point at the new namespace. Loading the account and deriving the payment and receive flags should keep working exactly as before.

This transaction loads the account through `AlneDex.PaymentGateway.Entities.Account.Repository.GetById`, but only when `Input.AccountId` has a value. It then switches on `Output.Account.AccountScope` against `AlneDex.PaymentGateway.Entities.AccountScopesEnum`. Both means payment and receive, Receive means receive only, and Pay means payment only. Those fully qualified names point at the old namespace. Now that `Account` and the enum sit under `Entities.Core`, the file stops compiling.

The fix is to requalify each reference as `AlneDex.PaymentGateway.Entities.Core.Account` and `AlneDex.PaymentGateway.Entities.Core.AccountScopesEnum`. I prefer this to adding a using directive or an alias. The file already writes these names out in full, and full names avoid clashes with anything else called `Account` in scope. The flag assignments in each case branch stay as they are, so behaviour does not change.

The same rename has to reach the sibling transactions. That covers the paying and receiver account lookups on `PaymentNote`, plus the `PaymentChannelsEnum` and `Channel` references in the channel availability code. Other places that still use the old namespace probably exist and need a search.

A successful build is the main check. Beyond that, a test should confirm that each of the three scope values sets `IsPayment` and `IsReceive` as before.